Several generated classes handle a group of field hashes in `__hx_invokeField` by passing `this`, the field name and the dynamic arguments to `ValueConverter.ToDouble`. The call sites need a member invoked by name through reflection. A helper named for converting to a double reads like a numeric conversion, which makes these dispatch branches easy to misread and risky to maintain. Every such branch, in this file and across the project, should call a helper whose name says it invokes the field by reflection. Dispatch for every other hash should stay exactly as it is.

In this file, several `__hx_invokeField` overrides check the incoming hash against values from `ConstantTable.Lookup`. Some branches call a concrete method directly, and others fall through to `base.__hx_invokeField`. One group of branches, some matching a single hash and some chaining three or four with `||`, returns `ValueConverter.ToDouble(this, @field, dynargs)`. The arguments are the receiver, the member name and the argument array. That shape only makes sense for looking up and calling a member dynamically, and the surrounding code treats the result as the invocation's result. The name `ToDouble` says something else. A reader, or someone adding a new branch, would reasonably expect a numeric coercion, and could use the wrong helper or "fix" these branches the wrong way.

I want to give that operation its own name, `ValueConverter.CallFieldByReflection`, and point every one of these branches at it. The alternative of leaving the call sites alone and adding a comment would not help. The same pattern appears across many classes in both the `App` and `brawl` namespaces, and the misleading name would still be what a reader sees. I'm keeping the hash checks, their order and the `base.__hx_invokeField` fallbacks unchanged so that only the target of these calls moves. The mix of single-hash and multi-hash conditions doesn't matter here, because each one ends in the same call.

Every other file with this pattern has to change in the same way, whether it uses `ConstantTable.Lookup`, switch cases on literal hashes, or fully qualified `global::App` names. Some of those call sites pass `this` with an explicit `(object)` cast. Where the new helper's first parameter is `object`, the cast adds nothing, so dropping it should be harmless. I still need to check the new helper's signature against the old one so that overload resolution picks the intended method. I also need to decide what happens to the existing three-argument `ToDouble`. If nothing else calls it, it should probably go, so the confusing name doesn't come back. Other call sites of `ToDouble` with different arguments still need a look before I remove anything.

A test should invoke one of these reflected members through `__hx_invokeField` with real arguments. It should check that the member's own return value comes back and that the arguments arrive unchanged, rather than being coerced to numbers. It should cover a branch that matches several hashes, so each alternative reaches the helper. A final case should confirm that an unmatched hash still reaches `base.__hx_invokeField`.